The ELogSeverity enum carries duplicate alias members (DEBUG, Information, Warning, Critical) next to the canonical Debug, Info, Warn and Fatal. Callers use both spellings, so severity usage is inconsistent. Drop the aliases and have every caller use the canonical names.

Right now ELogSeverity defines Warn, Error and Fatal, with DEBUG, Information, Warning and Critical as aliases that map onto the canonical members. The App class logs unhandled exceptions, and failures while unloading modules after one, at ELogSeverity.Critical. It logs an unhandled custom URI at ELogSeverity.Warning. Because each alias equals its target value, switching to Fatal and Warn changes no runtime behavior. The message text and the dumped "Uri" and "ExceptionObject" fields stay as they are.

I'm removing the aliases instead of marking them obsolete. Keeping them would leave the two-spelling problem in place, and a switch like the one in ConsoleTarget that matches on Warning reads as if it were a separate level. Once the aliases are gone, every remaining reference fails to compile, which makes it easy to find them all. The watchdogs, session monitor, connection, address book, settings API, scripts and the logging test all need updating. Files not touched here still need a check. The logging test should confirm that Warn, Fatal and Debug entries still show up in the client log file.